In the bonus popup controller, a system popup can stay on screen with no bonus popup in front of it. This happens when a bonus popup fails to show, both for the cashier path with a system name and for the "eightdays1" bonus. Separately, a malformed or locale-dependent MinDepSum on the "added" reload bonus throws while the info is built. The app should close the stale popup when display fails and should tolerate bad minimum-deposit values.

Both ShowBonusPopup overloads already return a bool saying whether a popup actually appeared. Two call sites ignore that result. One is the branch where sysName is non-empty, exists, and the user has that bonus. The other is where the eightdays bonus is found and shown with GetBonusInfo("eightdays1"). When the show fails, whatever system popup was opened earlier (probably a loading or cashier overlay) is never dismissed, and the user is stuck. I'll check the result at both sites and call PopupManager.CloseSystemPopup() on failure. In the sysName branch, session.IsCashierRefresh still gets set and the method returns as before. I'm not touching the foreach path over availableBonuses here. Whether it needs the same treatment is worth a look.

For the reload bonus, double.Parse(reload.MinDepSum) uses the current culture. That means "10.5" can fail or be misread on comma-decimal devices, and an empty or null value throws outright. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization import. If parsing fails, bonusInfo.Sum keeps whatever value it already had instead of crashing. Tests should cover three cases: a failing ShowBonusPopup leads to CloseSystemPopup; MinDepSum "10.5" under a comma-decimal culture gives Sum 11; and an unparsable MinDepSum leaves Sum unchanged without throwing.